The `RunCoroutine` method in `CoroutineMgr` is harder to read than it should be. Its parameter is named `Coroutine`, capitalised like a type, which clashes with the naming of the other parameters and is easy to mistake for Unity's `Coroutine` type. A local list is named `e`, which says nothing about what it holds. Reads from the typed dictionary of lists also carry explicit `(CoroutineInfo)` casts that add noise. I want this method tidied to follow normal C# conventions while behaving exactly as it does today for every caller.

`RunCoroutine` takes a `KIND`, an `IEnumerator` and a `RUN_KIND` defaulting to `REMOVE`. It wraps the enumerator in a `CoroutineInfo` with a fresh index from the static `m_Index` and appends it to the list for that kind in `m_Dic`, creating the list when the kind is new. Then it switches on the run kind. In the `REMOVE` case, if more than one entry exists, it stops and removes the first one, then starts the new front entry. In the other case shown, it starts the entry immediately when the count is at most one. The code works. The problems are readability only: the parameter `Coroutine` is PascalCase and looks like Unity's `Coroutine` type, the list local is a bare `e`, and `m_Dic` is a `Dictionary<KIND, List<CoroutineInfo>>`, so casting its elements to `CoroutineInfo` is redundant.

I'll rename the parameter to `coroutine` and the list to `infos`, and drop the redundant casts. I'm keeping the duplicated `CoroutineInfo` construction in both branches of the `ContainsKey` check. Hoisting it out would be a reasonable follow-up, but it changes the method's structure rather than just names, and I want this change to be purely cosmetic and easy to verify.

Renaming a parameter matters to any caller that passes it by name, as in `Coroutine: ...`. Those calls would stop compiling, so I still need to search the project for named-argument uses of `RunCoroutine`. Positional callers are unaffected. Removing the casts cannot change behaviour, because the element type is already `CoroutineInfo`. No test pins new behaviour here. At most, an existing test should confirm that `REMOVE` still stops the older coroutine and starts the newer one, and that returned infos keep getting increasing `Index` values.